When someone taps "Maybe", "Going" or "Can't go" on an event invitation's push toast, nothing happens, because the toast's response handler is not implemented yet. The event API should be able to send an RSVP answer for a given event, so these toast buttons actually record the invitation reply.

Right now the event API class can only read: GetEvents fetches me/events through a GraphRequest. It has no way to write anything. The toast action handler has to carry out an rsvp action. It passes on an object_id and an answer such as "maybe" through the event data loader, so the event API needs a call that posts that answer. The Graph API takes an RSVP as a POST to the event id followed by the answer as a path segment, with an empty form body. So I'm adding Answer(eventId, answer), which builds eventId + "/" + answer and sends a GraphPostRequest with an empty dictionary. It returns ApiResponse<JObject>, the same shape the other post calls use.

I use GraphPostRequest directly rather than going through FacebookApi.Post, because this class holds its own restApi and acts as its own ApiCore. Nothing is escaped. The answer comes straight from the toast arguments and goes into the path unchanged. A test should run the rsvp toast action for event 700 with the answer "maybe" and check that a POST to v2.2/700/maybe goes out with the user's access token.